The scripted player in the harness can still press the main screen's buttons (drive, reset, garage, office, paint and the rest) while a drive is running. In the game those buttons sit on the top panel, which slides off the screen during a drive, so a real player cannot reach them. Scripted runs therefore take paths a player never could. Clicking a button that has been slid away should report it as not shown, exactly as a hidden or non-interactable button already is. A bad member path in the reflection lookup should also give a clear error.

Today Click refuses a button only when its game object is inactive in the hierarchy or the button is not interactable. Sliding a panel away does neither of those: the animator's "Hide" bool moves the panel off the screen, but the buttons stay active and interactable. Once the main-screen buttons are parented to the top panel, Click would still invoke them mid-drive. I want a third condition that says the button has been slid off.

I check this by walking from the button's transform up through its parents. If any of them carries an Animator whose "Hide" bool is true, the button counts as slid off. The recursion stops at a null parent, and the null-conditional call skips transforms that have no Animator. I could check only the top panel, but that would hard-code one layout. Walking the ancestors also covers other sliding panels, such as the buy offer, without more work. One thing to confirm is that GetBool on an animator without a "Hide" parameter returns false rather than throwing. While I'm in this file, I'm dropping the explicit fingerId values from the pinch touches. I still need to check how the touch stub numbers fingers so the pinch is still read as two touches.

The member lookup currently casts anything that is not a field to PropertyInfo. A path that names a method therefore fails with an unhelpful cast exception. I'll make that case throw an ArgumentException saying "not a value". A test should start a drive, click "drive" or "garage" and expect the "(the … button is not shown)" line with no state change. It should then click the same button after the drive ends, once Hide is cleared, and see it work. A canvas-level button like "achievements" should stay clickable throughout.